Registering a new member stores only the management number, member code, join date and deleted flag, so every other column starts as NULL. Screens that load member records expect blanks, zeros and 1900/01/01 as "no visit yet". New members should start with those values, like existing ones.

Right now the insert into 会員情報 names four columns (管理番号, 会員コード, 入会日, 削除フラグ) and leaves the rest to the table. Those columns then come back as DBNull. Code that reads a member probably converts fields straight to strings, numbers and dates, and it treats 1900/01/01 as "never visited". So a just-created member reads differently from one made any other way, or fails to load at all. I want the row filled with the same neutral values: empty strings for the text fields, 0 for points and counts, '1900/01/01' for the last-visit style dates, deleted = 0, and @joined wherever the join date belongs. I'm writing these out in the INSERT rather than relying on column defaults, which may not be defined.

Listing every value without a column list ties the statement to the table's column order and count. I have to check the 19 positions against the schema, including where @joined appears twice. The members test that asserted 会員氏名 is DBNull after a rejected name should now expect an empty, trimmed string. A test should also confirm that a freshly created member loads cleanly.